The performance counter setup code holds its CounterCreationData objects in fields named only by number, m_Counter1 through m_Counter5. To see which one is "Current # pooled connections" and which is "Average Wait Time Base", a reader has to trace each field to the CounterName set on it. That makes the setup hard to review or extend, and it is easy to mix up the average timer with its base. I want these fields to have names that say which counter they describe. The counters themselves, their names, help strings, types and the category they are created in must stay exactly as they are.

Right now the class declares five CounterCreationData fields, m_Counter1 to m_Counter5, next to the PerformanceCounter fields such as m_AverageWaitTime and m_AverageWaitTimeBase. Inside the block that builds the category, each field is created, given a CounterName, a CounterHelp and a CounterType, and then added to m_CounterDatas. After that, PerformanceCounterCategory.Create is called with "UODOTNET Category". The numbered names carry no meaning. The only link between m_Counter4 and "Average Wait Time" is the line that sets its name. This matters most for the last pair: an AverageTimer32 counter needs its AverageBase counter, and those two are just "4" and "5".

I'll rename each field after the counter it defines, using a Data suffix. That gives m_PooledConnectionsData, m_ConnectionPoolsData, m_FailedConnectsData, m_AverageWaitTimeData and m_AverageWaitTimeBaseData. The suffix matters. The class already has PerformanceCounter fields like m_AverageWaitTime and m_AverageWaitTimeBase, so reusing those bare names would collide. Even a near-match would blur the difference between the creation metadata and the live counter instance. With the suffix, each pair lines up by name, and the type difference is still visible.

I'm leaving out a few other options the code invites. Turning the five blocks into an array or a helper that takes name, help and type would be a structural change, not a naming one. Dropping the fields in favour of locals is another. These fields may only be used inside this setup block, so locals might be possible. But I'd need to check the rest of the class before removing class state, and that is outside this change. I also won't touch the help strings "help string 1" through "help string 5", even though they are placeholders. They become registry data once the category is created, so editing them changes behaviour.

Ordering is the edge case that really matters. The AverageBase counter must come directly after its AverageTimer32 in the collection passed to Create. I'll keep the Add calls in the same order as before: pooled connections, connection pools, failed connects, average wait time, then its base. All CounterName strings and CounterType values stay the same character for character. That way, an existing "UODOTNET Category" on a machine still matches whatever later code opens by name.

Nothing else should need editing for this rename, but I'll search the project for any remaining reference to the m_CounterN names. Any hit would break the build. In the same pass I'm doing similar cleanup elsewhere. UniRPCSocket's constructor parameters become addressFamily, socketType and protocolType. In UniPool, sslcount becomes sessionCount, because it counts sessions made for the minimum pool size and has nothing to do with SSL. The vague y in FindSession becomes failureReason, since it holds the exception message appended as "Possible reason:". The unused local size in FindSession goes away.

Since this is purely a rename, a test should pin down that the behaviour is unchanged. After the category is built, it should contain exactly five counters. Their names should match the existing strings, their types should match the existing values, and the average wait time base should sit directly after the average wait time. It's also worth checking that the UniPool error text on a failed connection still includes the "Possible reason:" suffix when a connection attempt threw.